The DatabaseLayer entity files for JobTicketTracking, PrintedTracking and the rest have grown long lists of Telerik OpenAccess using directives that nothing in them references. This clutters the files, hides their real dependencies and draws unused-import warnings. They should import only what they actually use.

The JobTicketTracking entity file imports Telerik.OpenAccess.Query, FetchOptimization, RT.Extent, Util and Exceptions. Nothing in this file appears to need them. What it probably does use is the base Telerik.OpenAccess namespace, Data.Common, Metadata, Metadata.Fluent, RT and SPI, so I keep those, along with System.Linq.Expressions and the DatabaseLayer self-reference. Removing a using directive changes no behavior. The risk is at compile time: an extension method or attribute type could resolve through one of the dropped namespaces. Because of that, the build is the real check, and I still need to confirm that no type in this file lives in Query or Exceptions.

I'm making the same cleanup across the sibling entity and mapping files, not just this one, so the layer stays consistent. In one PrintedTracking partial, removing the using lines would leave the stale KeyGenerator(Autoinc) and Table("PrintedTracking") attributes. The other PrintedTracking part already declares Table and a Guid KeyGenerator, so I drop the duplicates. I also remove the redundant this. qualifier on the OpenAccessEnhanced accessor calls. A clean build with no new warnings is what should pin this down, plus a PrintedTracking insert to confirm Guid key generation still applies.